The services closing screen in the traffic module breaks in several ways. Opening the positions for a service that has no driver departure or arrival time crashes it. Exporting removes columns from the grid the user is working on. Bulk closing also picks up services that have no client times to close with. Reloading the list or closing the screen while kilometres are still being fetched in the background leaves things in a bad state. Errors thrown by that background process are not reported either. I want each of these cases handled cleanly so the screen stays usable and the data stays right.

The positions action for a service reads HORA_SALIDA_CONDUCTOR and HORA_LLEGADA_CONDUCTOR from the selected row and passes them straight to Convert.ToDateTime. When the driver never logged times, those cells are DBNull and the conversion throws. A service with no driver times has no range to bound the positions query, so there is nothing useful to show. I will check both cells for DBNull before converting. If either is missing, I show the existing "MNoHayPosicionesRegistradas" info alert and return. That seems better than falling back to the service dates, which would suggest a driver window that never happened.

LoadDatos rebuilds the grid's data source. The kilometre worker, bwObtenerKilometrosLocalizacion, reads grid rows while it runs, so a reload in the middle of its run pulls the rows out from under it. The completed handler already calls LoadDatos, so the simplest guard is for LoadDatos to return at once while the worker IsBusy. The reload that matters then comes from the completion. Disabling every control that triggers a reload would be an alternative, but it spreads the same guarantee across many places.

The completed handler itself has two gaps. If the user closes the form during the run, the handler still calls LoadDatos and shows message boxes on a disposed form. When IsDisposed is true, I only close the waiting form and return. Second, the handler only checks ErrorProcesoObtencionKilometrajeLocalizacion. An exception that escapes DoWork lands in e.Error and is currently ignored, so the user sees the success path. I will treat e.Error != null the same as that flag. The cancelled branch keeps its place ahead of both.

The export casts GridServicios.DataSource to DataTable and then removes columns from it before writing the file. The existing comment notes that removing a missing column throws and the empty catch lets the export go on. Because it is the same table instance, the grid loses those columns for the rest of the session. The export has to work on its own table. One catch: DataTable.Clone copies only the schema and no rows. Before settling on Clone, I still need to look at the rest of BtExportar_Click and confirm the rows reach the exported table. If nothing puts them there, Copy is the call that keeps the data.

The bulk close selects rows with HORA_SALIDA_CONDUCTOR IS NULL and closes each one using the client's times and zero kilometres. A row that also lacks HORA_SALIDA_CLIENTE or HORA_LLEGADA_CLIENTE has nothing to close with, and it probably fails when converting or writes empty times. I will narrow the filter so those client times are also NOT NULL. That leaves such services open for manual handling, and I will update the comment above it to match. Rows with a driver departure but no driver arrival are not picked up by this filter, and that stays as is.

Tests should cover these cases. A service with a null driver departure or arrival time shows the info alert and does not throw. A reload requested while the worker is busy leaves the data source untouched. Closing the form mid-run only closes the waiting form. A DoWork exception produces the error alert. After an export the grid keeps all its columns and the file still contains the rows. The bulk close skips rows that have no client times and closes rows that have them.